In the message list, the snippet for a chat action message (such as a user being added or removed) breaks or shows the wrong names. The user objects returned for these action snippets carry their identifier under a different key than the code reads. The hint text should name both participants correctly, with the right gender and accusative forms.

Right now, when building the snippet for an action message, I take two user objects from outp_[1]: temp_dict and temp_user. I key the name table handed to MessagesMessage.GetActionMessageHint by (string)temp_dict["user_id"] and (string)temp_user["user_id"]. These user objects probably expose their identifier as "id", not "user_id". The "user_id" lookup then probably yields null or fails, so temp_.Add either throws or files the names under a key the hint builder never looks up. Either way the snippet comes out broken.

The fix is to read "id" from both objects and leave the value arrays alone: the name from Functions.GetName, sex defaulting to 0, and the accusative form only when first_name_acc is present. I should check that GetActionMessageHint looks names up by that same id. I also need to handle the case where both objects are the same user, because Add would then throw on a duplicate key. A test should feed two user objects keyed by "id" and assert that the hint text contains both names.